The Windows settings store round-trip test checks strings, ints, bools, string arrays and secure strings, but it never checks doubles or longs. Those types should also survive a write and a reopen. Otherwise a regression in stored numbers, such as precision loss or truncation, would go unnoticed.

The test writes values through a WindowsSettingsStore and then opens a fresh store to read them back. It asserts int, bool, string array and secure string values, and it asserts that a missing bool reads as null. The store probably exposes SetDouble/GetDouble and SetLong/GetLong alongside these, but the test never calls them. That leaves the numeric types that are most likely to be mangled by storage formatting or culture untested. I'll extend this same test rather than write a separate one, because the reopen pattern and key prefix are already set up here.

For the double I'll use a negative fractional value, -0.1276. It catches sign loss, truncation to an integer, and lossy formatting. For the long I'll use 12345678901L, which is larger than int's range, so storing it as a 32-bit value would fail. The assertions should compare exact values after reopening. The implementation of those getters still needs a look to confirm they return nullable types that compare cleanly.